The helper that sets a TextMesh or tk2dTextMesh string is reached through several unrelated names. The team result screen calls it through DataCenterManager, and other panels use A.dj, E, U or TextExtensions. A data manager is an odd home for a UI text routine, and the spread of short, unclear names makes it hard to find, hard to change in one place and easy to call inconsistently. Every text-setting call site, including all the score, flag and buyout labels on the team result screen, should go through one clearly named text utility. What players see on screen must not change.

The team result code in the President namespace fills its labels by calling DataCenterManager.SetText with a mesh, a string and string.Empty as a third argument. It does this when the score rows are cleared, when the floating "pt" label is set, when the per-row scores count up with "{0:#,0}", when the flag count uses the PVP_TEAM_RESULT_FLAG_COUNT format, for the buyout and not-buyout captions, and for the random then final "Pt" totals. Other panels do the same job through A.dj.SetText, E.SetText, U.SetText and TextExtensions.SetText. BuildingTab calls the two-argument form. A data-center manager has no business owning a text routine, and names like A.dj and E say nothing about what they hold.

I plan to route every one of these calls through a single static TextMeshUtility.SetText. I am choosing that over keeping DataCenterManager as the canonical entry point, or adding one more extension alias, because either option leaves the text helper living somewhere unrelated, or adds a sixth name. One class named for what it does gives future call sites an obvious place to go, and lets any change to how text is applied happen once.

The utility has to cover every shape the callers use. This screen passes both tk2dTextMesh, for the first three score rows and the total score texts, and plain TextMesh, for rows 3 and 4. So I need overloads for both types, and overload resolution has to stay unambiguous where the argument comes straight out of GetComponentInChildren or GetComponent. BuildingTab omits the third argument, so that parameter probably needs a default or a separate overload. ConfirmCancelBuildingPanel, GameUI, PanelBuyLand, PanelConfirmUsedGold, TextCountUp and TextSpeech all pass string.Empty explicitly, as this file does. I am not changing what that third argument means. I only carry it through unchanged. BuildingTab also moves its sprite calls from A.pr.SetSprite to President.tk2dSpriteExtensions.SetSprite, which is the same kind of consolidation for sprites, so I will keep the two efforts consistent.

The behaviour has to match exactly, so I need to confirm how the existing helpers treat a null mesh, since GetComponentInChildren can return null. The new routine should do the same thing rather than quietly start throwing or quietly start skipping. Clearing with string.Empty must still blank the label. The coroutine loops that call SetText twenty or thirty times per animation should see no extra cost. Text colour is set right after the call for the "pt" label, so SetText must not touch colour. The same applies to the scale and position tweens around these calls.

Other files change as well. Every remaining caller of the old helpers has to be moved, and I still need to search the project for leftover uses of DataCenterManager.SetText, A.dj, E, U and TextExtensions. Then I can decide whether to delete those old methods or keep them as thin forwarders for a while. Deleting them would make the compiler report any call site I missed, which I prefer if nothing outside the project depends on them.

For tests, I want to check that SetText on both a TextMesh and a tk2dTextMesh writes the given string, and that string.Empty clears it. I also want to check that the two-argument and three-argument forms produce the same result, and that the "{0:#,0}"-formatted numbers and localized GameString messages come through unchanged. A quick pass over the team result animation should show identical labels at the end of each phase.